The move-command editor in the program editor has three small defects. A velocity of something like 37.6 percent is shown rounded to 38, even though the velocity field accepts fractional values and the stored value keeps its fraction. The touch-up check fails with an exception when no command is loaded, instead of simply reporting that touch-up is unavailable. When the editor is cleared, the source combo box is not reset to its first entry. The velocity should display exactly, touch-up should report unavailable when there is no command, and clearing should select the first source.

CanTouchUp currently reads MyCommand.coordSource directly. When the editor has no command loaded, which is the state the clearing branch handles, that property access throws a null reference instead of returning false. I'll add a null check before the coordSource comparison. The existing "not Variable" semantics stay as they are, and TouchUpCommand still rechecks the same condition before reading the pose. In that same clearing branch, MySourceComboBox.SelectedItem is set to 0. SelectedItem expects an item object, and the integer 0 probably matches none of the entries, so the selection is never reset to the first source. SelectedIndex = 0 is what that line means.

The velocity problem comes from UpdateLogic. It applies (int)Math.Round to velPercent just as it does to acceleration and smoothness. But MyVelocity is a DoubleUpDown, and MyVelocity_ValueChanged stores the value with its fraction, so the display and the stored value disagree. I'll assign velPercent straight to MyVelocity and keep rounding acceleration and smoothing, since those stay whole-number fields. Both comments that describe the rounding need to change with it: the one in UpdateLogic and the summary on MyVelocity_ValueChanged. One thing to check is whether the DoubleUpDown's format string or increment still rounds the displayed value, which would hide the fix.

For tests, I'd pin three behaviours. A command with velPercent 37.6 should show 37.6 in the velocity field, while acceleration and smoothing still show rounded values. CanTouchUp should return false rather than throw when MyCommand is null. After the editor is cleared, the source combo box's SelectedIndex should be 0.